The InputsGuide component writes its CSS scope attribute in two ways. Elements built through the render tree get the scope attribute from a constant. The inline markup snippets (the h6 headings, hr and br separators, and fieldset legends) have the same attribute text typed directly into each string. If the scope value ever changes, those literals fall out of sync, and the scoped styles stop matching the headings and legends with nothing to signal it. The scope value should come from a single place, so every element, including inline markup, always carries the same attribute.

InputsGuide builds its UI by hand in a render-tree method. Each plain element it opens gets the scope attribute through `builder.AddAttribute(n, CssScope)`. The many `AddMarkupContent` calls instead pass raw HTML strings, and each of those strings repeats the literal `b-t090dxahz1` on every tag: the h6 headings, the hr and br separators, and the legend elements inside the fieldsets. The doc comment on `CssScope` admits the coupling outright. It says the constant "must equal the attribute written inside the markup strings". So the invariant depends only on people remembering it.

That is the root of the problem. The constant holds the value in one place for the element API, but the markup strings hold thirteen more copies of it. If anyone edits `CssScope`, the containers and fieldsets follow and the headings and legends don't. The stylesheet's scoped selectors then match only part of the page. Nothing fails, and the headings simply render unstyled.

I'll turn each markup string into an interpolated string and put `{CssScope}` wherever the literal sits now. Because `CssScope` is a `const string`, the interpolation costs almost nothing, and the output text is character-for-character what it is today. The sequence numbers passed to `AddMarkupContent` stay exactly as they are, so diffing behaviour doesn't change.

I considered the alternative the code itself suggests: drop the markup strings and open each h6, hr, legend and br with `OpenElement`/`AddAttribute`/`CloseElement`, as the containers already do. That makes things fully uniform, but it adds a lot of code for static content. It would also force me to renumber the sequence arguments or squeeze new ones in between the existing ones. Markup blocks are the intended tool for static HTML, so interpolation keeps the structure and removes the duplication.

Once the literals are gone, the comment's clause about matching the markup strings is no longer true in any useful sense. The constant is now the only source, so I'll trim the comment to say only what the constant is for. The markup chunks that hold just "\n" have no tags and need nothing. I should also check the helpers `AddTextBox`, `AddRadioGroup` and `AddCheckBox`, and the rest of the method, for any remaining hardcoded copies of the attribute, since any left over would bring the problem back. I also need to keep the trailing spaces in "Inputs Text with field set " and "Check Box " as they are, so the rendered text stays the same.

The key thing to test is that the rendered HTML doesn't change. A bUnit-style render of the component should show every h6, hr, br and legend carrying an attribute named exactly `CssScope`'s value, and the markup should match a snapshot taken before the edit. A second useful assertion is that no element in the rendered output lacks the scope attribute. That would catch any stray literal left in a helper.